When a report is removed, its stored rows must be deleted from every table in its DDS mapping. The integration test for report removal does not exercise the handler's code for this. It re-implements the same loop inline, and the test database's cascade would delete the rows along with the report anyway. A regression in the handler's row cleanup would therefore go unnoticed. The test should run the handler's real row-deletion logic, without UI or event-bus plumbing, and should prove that this logic, not the cascade, empties the tables.

Right now RemoveReportEventHandler does everything in one body. It closes the report's tables, resolves IDDSMappingUtility through the serviceLocator field, and walks every repository in the report's mapping, deleting rows and committing. It then closes the loading window. Finally it checks whether the first failed validation result belongs to the removed instance, and if so publishes a ValidationResultsUpdateEvent with the empty repository. None of that is reachable from a test without driving the full event, so the test copied the deletion loop and tested its own copy.

I'll pull the mapping lookup and the per-repository deletion into an internal method that takes the report. The handler calls it at the same point as before, still ahead of closing the loading window and the validation-results check, so runtime order doesn't change. Inside the method I resolve the mapping utility through new ServiceLocatorHelper(), as the handler already does for ValidationResultsDataGridViewModel, rather than through the serviceLocator field. The test constructs the handler with null, and that field is probably populated from the constructor argument or the base class, so depending on it would break the direct call. I still need to confirm the test assembly can see internal members. An InternalsVisibleTo entry probably exists, but that needs a look.

The test then replaces its inline loop with a call to this method on a handler built with null. It also needs PRAGMA foreign_keys = OFF before DeleteReport. Otherwise the container's cascade removes the T__2__C rows together with the report, and the zero-count assertion would pass even if the method did nothing. With cascades off, the test pins down two things: instance 200 is gone from GetAllReports, and no T__2__C rows remain for it. That second assertion now holds only because the handler's own code deleted them.